The measurement code is hard to read because of its local variable names. Some carry numbered suffixes such as nowMs2, normalSw2 and normalDistance2. Some are cryptic, such as ok, rr and gids. One is misleading: coverageRatio holds what is probably an angular coverage in radians, and the comment beside it speaks of "5.6 by this ratio". I want these locals renamed so each name says what it holds, with the cylinder-coverage comment stating its unit. Behaviour, thresholds, log text and return values must not change, so future fixes to double-click handling, round/radius classification and face-distance timing are less error-prone.

This is a readability pass over the measurement code. The logic stays as it is. Three spots need work. The empty-space double-click check stores Environment.TickCount64 in nowMs2. The round-versus-corner decision stores the output of TryEstimateCylinderCoverageByMesh in coverageRatio and compares it to 5.6f. The face-distance routine names its planar fast-path locals normalSw2, ok, normalDistance2, normalP1_2 and normalP2_2, and names the general path's flag hasNormalLocal. Further down, the coaxial lookup unpacks the native tuple into rr and gids.

The coverage name matters most, because it actively misleads. A threshold of 5.6 makes sense as radians, about 321 degrees, which is just short of a full circle. It makes no sense as a ratio. The mesh circle-fit code elsewhere also compares a coverage value against 1.2, which probably uses the same unit. I'll rename the local to coverageRad and rewrite the comment to say "5.6 rad (about 321 degrees) of the circle". The comment will keep both outcomes: faces below the threshold are reported as a corner radius, and faces whose coverage can't be estimated are still treated as round. I'll confirm the radian reading against TryEstimateCylinderCoverageByMesh before committing to the comment.

For the face-distance routine, I could make the two branches share one set of names. But both branches stop their own stopwatch and log separately, and distinct names keep them from being confused. So the planar branch gets planarNormalSw, hasPlanarNormal, planarNormalDistance, planarNormalP1 and planarNormalP2. The general branch keeps normalSw, normalDistance, normalP1 and normalP2, and hasNormalLocal becomes hasNormal. The log strings stay as they are, including the literal "hasNormal=" label, the 100 ms threshold for the planar path and the 250 ms threshold for the general one. The ten-element return tuple keeps its order. In the coaxial helper, rr becomes rc because it is a return code checked against zero, and gids becomes groupIds. The empty-array fallback to new[] { faceId } stays.

The main risk in a rename is a scope collision. C# rejects a local that reuses a name from an enclosing scope. Out variables declared in an if condition, such as planarDistance, dist and fullP1, live in the enclosing block. The suffix on nowMs2 suggests a nowMs may once have existed nearby. So before renaming, I need to check that no other nowMs, hasNormal or normalSw sits in an enclosing or overlapping scope of the same method. The compiler will catch any clash, but I'd rather not count on that. The same rename to nowMs fits the loop-measure null-pick handler, where the variable is called nowMouse. The coaxial-mesh estimator (estCenter0 and friends), the circle fit (n2) and the boundary-edge tuple fields (RandA and RandB, which are really vertex indices) have the same problems. Renaming all of them in one pass keeps the code consistent.

Tests should confirm nothing moved. Two empty clicks 450 ms or less apart should still reset the measurement interaction. A gap over 450 ms, or a negative difference, should not, and the stored timestamp should update either way. A face with coverage exactly 5.6 should count as round, and one slightly below should count as a radius. The planar fast path and the general path should return identical tuples and emit the same timing log lines for the same inputs as before.